Three calculations leave misleading results after an error or a bad input. A weir run with an impossible known flow, such as 1000 cfs through a 2 ft sharp-crested weir, still ends up marked as a current result. The SCS path keeps calculating after a stop error. The inlet calculation writes its flow to the wrong inlet entry. Failed runs should leave no current result, and inlet flows should land on the right point.

In the inlet branch, the flow is seeded from `InlQMax[Sc]`, passed to `INLETCALC`, and written back into `InlQ[Module1.Sc]`. The neighbouring `InlQC`, `InlQBY` and other results are stored at `InlNPoints`, so the flow belongs at `InlQ[InlNPoints]` too. The `InlQMax`, `QC` and `QBY` sources stay indexed by `Sc`. In the SCS branch, when `ErrorCalcStop` is set, the code clears `HydCurrentCalc[Sc]`, resets the flag, and then calls `SCSCALC` anyway. I want the calculation to run only when no stop error occurred, and the flag left set so later code sees the failure. Whatever code depends on that reset still needs a look.

For the weir, the tail sets `WeirCurrentCalc[Sc] = true` whenever `ErrorCalcStop` is false. A known Q that the weir cannot pass probably fails without raising that flag, so the result is marked current anyway. My fix is to also require that `WeirCurrentCalc[Sc]` is still true, so a failure that cleared it earlier is not overwritten. Resetting the flag unconditionally instead would lose that signal. A test should run a sharp-crested weir with L = 2 ft and 1 ft depth, and check that a known Q of 3 cfs comes out current while 1000 cfs does not.